Binding several baselines to several reviews in a single call to BindBaselineWithReview returns only one binding. That binding pairs whatever path the loop left behind with a review id that can be wrong, instead of giving one binding per review. Each review's stored path is updated correctly, but callers that read the returned bindings lose every pairing except one. The call should return one binding for each review it handles, in order, and each binding should carry that review's own path and id.

Right now BindBaselineWithReview walks lstReqIds. When isParamInt is false, it looks up each review's path in the dictionary, sets relPathofReviewDoc, and saves it into the review's meta info through SaveReviewMetaInfo. That per-review save is fine. The problem comes after the loop: it builds a single BindingInfo from relPathofReviewDoc and intReviewId, which hold only the values from the last pass. intReviewId is also set only when the dictionary lookup matches. So with isParamInt true, or with no match on any pass, the binding's id stays 0. Two reviews in one call therefore produce one binding instead of two.

The fix is to move the BindingInfo construction inside the loop, so each review adds its own binding with relPathofReviewDoc and revId. I use revId directly. That makes intReviewId pointless, and I drop it instead of keeping a variable that only mirrors the loop variable. When isParamInt clears the path, the binding's key is empty but it still carries the right review id. Any caller that expected exactly one binding probably still needs a look.

The test creates two reviews through RequestReview, collecting the ReviewId from each result, then binds "/First" and "/Second" to them in one call with isParamInt false. It asserts that the collection contains exactly "/First id0" and "/Second id1" in that order. It also checks that the second review's stored RelServerPath is "/Second", so the per-review save keeps working after the restructure.